Comments in PrefabTransitionManager still carry change-log leftovers. Some are "--- 添加…" / "--- End 添加…" banners wrapped around ordinary members such as the cached GameObject fields, UnloadAllPrefabs and GetLoadedPrefabTypes. One note says "(faster)", which only makes sense against an earlier version of the code. These markers describe when and how the code was edited, not what it does now, and they get in the way when reading. I want the comments to plainly describe the current purpose of each member, with no behaviour change. This matches the same cleanup being done across the other gameplay scripts.

Right now the manager's comments read like an edit history. The field block holding currentLoadGameObject, isPrefabFade and isProcessingTransitionSequence sits between an opening "--- 添加当前加载/缓存的游戏对象的引用 ---" line and a matching "--- End …" line. UnloadAllPrefabs and GetLoadedPrefabTypes are each wrapped the same way. In the unload coroutine, the WaitForSecondsRealtime(0.05f) comment ends with "(faster)", which compares against some earlier delay that is no longer anywhere in the code. None of this tells a reader what the member does, so the wording is stale.

The fix is to turn each opening banner into a short descriptive comment. For example, the field comment becomes "当前加载/缓存的游戏对象的引用", and the method comments become "卸载所有预制体（可选）" and "获取所有加载预制体类型 (供扩展脚本使用)". The "End" markers go away, and "(faster)" is dropped. I thought about deleting the banners entirely, but the remaining text still explains each member, so rewriting them is better. I'm leaving alone the comments that already describe behaviour: the isPrefabFade note, the delay explanation itself, and the English bypass note inside UnloadAllPrefabs. I'm also keeping the 0.05f value as it is, because only its annotation was misleading.

Nothing executable changes. The fields, the delay, the Destroy and Remove calls, and both methods stay identical, so no test needs to pin new behaviour. A compile plus existing transition tests are enough. The same style cleanup goes into the sibling scripts (WorldSelector, WorldConfig, DestructionPathManager, GameProgressManager, DifficultyToggle), where "新增", "[优化点 N]" and "规范六.三" markers are being stripped in the same way. I'll still grep this file for any other "---" banners I missed.